The test harness only registers audio prefabs for map music, login and logo voices, a few music tracks and some S_UI_* sounds. Other audio the game plays has no prefab, so those loads fail and the screens stop. This covers the role screen's voice preview, the town NPC's and quest mob's voice preloads (AO_* events), and the S_UI_Savior_1 UI sound. The voice events should resolve under the Voice folder and the UI sound under the Sound folder, each as a silent audio component, so that these flows run end to end.

Right now AudioEvents is a fixed list of event names. For each one the setup registers a prefab at "ResourcesAB/Audio/" plus a subfolder plus the name, and the prefab's root gets a Fabric.AudioComponent so it plays nothing. The subfolder depends on the name. Names containing "Voice" go under Voice/, names starting with "S_UI_" go under Sound/, and everything else goes under Music/. The role preview and the NPC and mob preloads ask for names like AO_Male_01_MissionStart_01 and AO_NPC_01_Business_01. Those names are not in the list. Even if I only added them to the list, they contain no "Voice" and would land under Music/, which is probably not where the game looks for them.

So I have two fixes. First, I add the AO_* names and S_UI_Savior_1 to the list. S_UI_Savior_1 already falls into the Sound/ branch. Second, I widen the Voice/ check so it also accepts names starting with "AO_". That rule is cleaner than renaming anything or writing a special case per event, and any later AO_ voice gets routed correctly without more work. The "Voice" check stays ahead of the "S_UI_" check, so existing names keep their folders. An AO_ name has no S_UI_ prefix, so the two rules do not overlap. I should also update the doc comment so it describes the voice group.

I list only the male and female 01/02 mission-start voices and the NPC_01 business and mission-start voices. If the game asks for other AO_ variants, they will still be missing. I should check which names the role screen and the quest or NPC code actually request. A test should confirm that an AO_ event resolves to a prefab under Audio/Voice/ carrying an AudioComponent, that S_UI_Savior_1 resolves under Audio/Sound/, and that older entries such as BGM_Town still resolve under Music/.